Passive income and the level timer slider only behave correctly when the game truly runs at 30 fps. On devices that run faster or slower, coins accrue at the wrong real-time rate and the level countdown drifts. Both should follow real elapsed time at any frame rate.

In SceneController's update, coinsPerFrame is coinsPerSecond divided by 30, and SceneView advances currentLevelSlider by 1/30 per call. Awake asks for targetFrameRate 30 with vSyncCount 2, but that is only a request, so at 60 fps income doubles and the timer runs twice as fast. Multiplying coinsPerSecond by Time.deltaTime, and adding Time.deltaTime to the slider, ties both to real time. I keep the float cast and its precision note. The Awake comment has to stop claiming 30 fps is required.

The catch is the opposite case. Shed's throw forces and Rain's coin torque are currently scaled by Time.deltaTime. That makes a throw's strength depend on the length of the frame the tap happened in, which is not what we want. Those should use a fixed 1/30 so they no longer follow frame length.

Taps still add extra slider calls. A test should set targetFrameRate to 60, wait one second, and check that totalCoins and the slider value both advance by one real second.